Calibration mismatch warnings drop commas. When the last warning code in WarnList also occurs earlier in the list, that earlier name is joined to the next one with no separator. Failed calibration calculations can also throw when the reply dictionary is null, because the Target_Mismatch check reads it without a guard. Both should be fixed so users get a readable warning list and a proper error message.

In this view model the WarnList items are boxed uints that are cast to CalibCalcMismatchType and joined with ApplicationStrings.punctuation_Comma. The code decides whether to add a comma by comparing the current value with the value of the last array element. It should compare positions instead. With a list where the final code repeats an earlier one, for example [2, 4, 2], the first 2 gets no comma. I'll count iterations and append the separator while ++index < array.Length. That only ties the comma to position. It is simpler than checking against a materialised list or using string.Join over the mapped names, and it keeps the StringBuilder shape the other model and view model copies use. They need the same edit.

In the failure branch, dict.Contains("Target_Mismatch") runs with no null check, so a missing reply throws instead of showing an error. Adding dict != null first lets it fall through to the default errorMessage. Tests should cover the repeated-last-code list, a single-element list (no comma), and a null dict on failure.